The STM32U59x/5Ax flash algorithm's constructor sets its MCU ID, flash size and package data as raw unsigned integers instead of the typed device values. It should assign the proper typed values so the project builds and the identity settings are checked by the compiler.

Right now the constructor converts ArmMcuId.STM32U59X_5AX, FlashSize.FLASH_SIZE_4096K and PackageInfo.TFBGA216_DSI_SMPS to uint before storing them in McuId, McuFlashSize and McuPackageData. The properties are probably declared with those enum types. C# does not convert a uint to an enum implicitly, so these assignments probably fail to compile. Even if they compile, the casts throw away the type information that the properties are meant to enforce.

The cleanest fix is to drop the casts and assign the enum members directly. I could cast the values back to the enum types, but that round trip adds nothing. I could also widen the properties back to uint, but that would lose type checking and affect every algorithm that shares them. NumUserPages and the driver-ID note about DeviceId, Version, AlgoTypeVersion and AlgoFlavor stay as they are. Other algorithm classes may use the same cast pattern and still need a look. A test should confirm that the project builds and that the three properties hold exactly these enum members after construction.